The test suite repeats the same scene-building helpers in several test classes: a generic component factory, a loot builder, a two-point bezier curve, and the Coin/Brick loot-type shorthands. Each copy has drifted slightly, with different parameter orders, naming and curve shapes, so fixing one does not fix the others. The loot, exchange and flow tests should share one set of these helpers with sensible defaults so the setup code gets shorter and reads the same everywhere. Every existing test must keep its meaning and keep passing.

Right now LootTests owns private versions of everything. Make<T> always needs a name and a position and only then an optional parent. MakeLoot takes an amount and a layer but always uses Coin. Curve takes a Vector3. MakeContainer builds a standalone LootContainer. The exchange test has its own Make<T>(parent), its own hand-built loot in Data, and its own fixed Curve(). The flow test has yet another Make<T>(name). They all build the same objects in different ways, so the fix is to lift them into one shared static holder and import it with `using static` in each test file.

I order the shared Make<T> parameters to match how callers actually use them: parent first, then name defaulting to "obj", then position defaulting to zero. Most calls then shrink to Make<X>() or Make<X>(parent), and the few that need a position use a named pos: argument. MakeLoot gets a loot type as its first parameter, defaulting to Coin, so the exchange test's Data can call MakeLoot(type) and drop its own rotator and collider wiring. Curve takes a float height that it applies up and down, which covers both the loot tests' heights and the exchange test's unit curve. I could have moved only Make and kept the rest local, but then the loot and curve builders would still be duplicated.

MakeContainer goes away. In Pickups the LootContainer is added to the collector's own GameObject. In MakeDropper the dropper is created first and the container is added beside it, then seeded with 10 coins. That is the same single-object layout as before, only built from the other side. I also stop assigning fresh UnityEvents to area.onComplete and stash.onCollect, because the tests add listeners directly and those fields probably already have initializers. I still need to confirm that on LootDropArea and LootCustomCollector, or the listeners will throw on null. The rooms tests make the same assumption about the Quest events.

In the drop-area test I fold the rooms setup into fewer statements. This changes the order: RoomsController is now created before the Rooms and Room exist, while before it was created last. The reference is assigned in the same expression, and nothing runs until Host.RunFrames(1). Still, I need to check that RoomsController does not read rooms or roomsArray at AddComponent time. Most GameObject names become "obj" or empty. I keep "Room1", "Opener1" and "Static", but I should make sure no code under test looks objects up by the names "Body", "Border", "Player", "Area" or "Loots".

The shared holder is a non-public static class with public members, so every test class in the assembly can see it. Once ExchangeTests and FlowTests import it, their local Make and constants have to go, or calls become ambiguous or shadowed. The flow test's helpers for chests and rooms probably need adjusting to the parent-first signature. Several paired assertions become tuple equalities. That keeps the same checks but reports both values together when one fails.

The tests themselves are the measure here. Pickups must still see changes of 5 then 8, the saved PlayerPrefs keys and the final curve-drop position. The drop-area test must still leave 4 coins with the player, 6 saved for "area1", a single completion, and the room opened. The interrupted drop must still end at 8 and 2. CustomCollector must still collect exactly once and leave the loot at the agent. Host.Errors must stay empty throughout. If any of these move, the new defaults or the changed construction order are the likely cause.